The lane test scene and the credits scene each build their own first row of three lanes with near-identical loops. The two copies have already drifted apart, so there is a risk of further drift. Both scenes should build that starting row the same way, from one place, so they stay consistent.

Today LaneTestScene fills generator.currentLanes with a loop. It creates three lanes named "Start Lane 0" to "Start Lane 2", parents them to the generator and sets localPosition to (i - 1) * GameConfig.trackWidth on x. CreditsScene runs the same loop with "Lane i" names. It sets world position instead of localPosition, so the two already differ if the lane generator's transform is not at the origin. I'm pulling the loop into a shared helper in Scenes, next to Scenes.Lane, that takes the parent transform and a base name and returns the array. Both scenes then call it.

I'm choosing localPosition because the lanes sit under the parent, and setting it after parenting places them relative to the generator whatever its transform is. For credits this is a small behaviour change: it only matters if lanes.transform isn't at the origin, which still needs a look. Names stay "Lane 0" to "Lane 2" and "Start Lane 0" to "Start Lane 2". nextLanes is still allocated separately. A test should pin down three lanes, their parent, their x offsets of -trackWidth, 0 and +trackWidth, and their names.